The test harness that drives the game against a local game server gives the server the shared config folder directly. So a test cannot change the server's configuration, for example raising the published version to force a fresh download, without touching the real files or other tests. Startup tests also need a reliable way to wait until a given screen or message appears, instead of guessing sleep lengths.

Right now the Play constructor sets UC_ACCOUNT and calls StartServer. StartServer builds GameServer.Server on GameServer.Content.FindConfig(), the shared folder. The data folder is a temp path built from a GUID, but nothing creates it. I want each Play to get its own config copy. So I create two temp directories through one small static Temp helper that calls Directory.CreateDirectory and returns the full path. Then I copy every file from FindConfig() into the config copy and start the server on that. A test can then write version.txt in play.config and restart the game to see the update path. I fold StartServer into the constructor. Tests that need a restart can call server.Stop and server.Start on the public server field with host and port, so the extra method adds nothing. Whether anything else still calls StartServer needs a check.

For waiting, I add WaitFor(text). It steps the game in thirtieth-of-a-second slices until Shown contains the text, up to 300 iterations, then asserts it with Assert.Contains so a failure shows the screen. After a match it runs 0.2 seconds more so the UI can settle. I also raise the sleep in Wait from 2 to 10 ms per step. This gives the server and sockets real time between frames. It does not change that the 300-step cap comes to the ten seconds of game time its summary states. The new startup tests should pin down that a changed version triggers a new download and that messages like server_not and user_error show up.